The generated protobuf serializer code for our server messages (the relation RZ messages, the game ZC messages and others) does not build against the protobuf-net library the project references. Every place that writes a varint field header names the varint wire type in a way that library does not recognize, so the serializers cannot be compiled or used. The messages need to build again and keep writing the same bytes as now: for example, field 1 still has header byte 8, and uid 150 still encodes as 08 96 01. Clients and servers must continue to read each other's messages.

Each message Write method in these serializers checks that the instance is exactly the expected type, then goes through its members in field order. For every int or enum member it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The method ends with AppendExtensionData. Repeated int lists such as uidList in MSG_RZ_NOTIFY_CAMP_BATTLE_START are written unpacked, with one header per element. The header argument is the only thing wrong. The enum member the referenced protobuf-net WireType probably exposes for wire type 0 is Variant, not Varint, so every one of these calls probably fails to resolve.

I could add a project-level alias, or move to a library version whose WireType spells it Varint. An alias does not work for an enum member in C#. A version upgrade is a much larger step and affects every serializer and its runtime behavior. The smaller fix is to make the generated code use the name the referenced library actually has, which is WireType.Variant. Both names stand for wire type 0. So the bytes on the wire stay exactly as the comments describe: header (field << 3) | 0, so 8 for field 1 and 16 for field 2, followed by the varint value. The comments stay accurate, and I leave them alone.

This has to be done everywhere the varint header is written, not just in this file. The RZ writers here cover MSG_RZ_LOSE_ARENA_FIRST, MSG_RZ_NEED_CLIENT_INFO, MSG_RZ_NEED_TEAM_HELP (fields 1 and 3 through 6), MSG_RZ_NEW_FAMILY_APPLICANT, MSG_RZ_NEW_TEAM_DUNGEON, MSG_RZ_NEW_TEAM_MEMBER_TO_CLIENT and MSG_RZ_NOTIFY_CAMP_BATTLE_START, including its repeated field. The ZC serializers for the HP and EP packets, the activity and bonus treasure results, and the JJC challenge results use the same call. That includes the enum writers that emit field 1 before switching on the enum value. All of them get the same replacement. The reader side compares source.WireType against other members such as String. I still need to look at whether any reader code compares against Varint too, because it would fail to build for the same reason.

Behavior that must not shift: zero values are still written and not skipped. A negative int32 is still sign-extended to a 10-byte varint. A null charName is still omitted rather than written as an empty string. Null and empty repeated lists still write nothing. Unknown fields kept from an earlier read are still appended after the known ones. None of those paths touch the wire type name, so they stay as they are. The odd member name temaType in MSG_RZ_NEED_TEAM_HELP is unclear, but only field number 5 matters on the wire, so I leave it as is.

A test should serialize a few messages and compare exact bytes. MSG_RZ_LOSE_ARENA_FIRST with uid 150 should give 08 96 01. A negative uid should produce eleven bytes for the field. MSG_RZ_NOTIFY_CAMP_BATTLE_START with a two-element uidList should repeat header 16 before each value. Round-tripping MSG_RZ_NEED_TEAM_HELP with a null charName should read back with no field 2 present. An enum-result message such as PKS_ZC_GET_BONUS_TREASURE should survive a write and read with the same enum value, which pins down the enum-to-wire mapping next to the header fix.

Beyond bytes, the most basic check is that the whole project compiles with no remaining references to the missing enum member. The files not covered here probably contain the same call, so I will search the project for WireType.Varint rather than trust that I have found every file.